The dongle channel manager only finds dongles that sit behind real serial ports. It discovers them through WMI queries on Win32_PnPEntity and SerialPort.GetPortNames, and it always opens them as serial channels. Two things go wrong as a result. Under Mono, the WMI calls are not implemented and throw, so enumeration breaks. A host that reaches a dongle through some other transport also has no way to offer it.

I want other components to be able to contribute non-serial dongle ports. Those ports should be listed, filtered and probed exactly like COM ports, and opened through the contributor's own channel implementation. Enumeration should also keep working where WMI is unavailable.

Today the enumeration in BelmeRixDongleChannelMgr builds a ManagementObjectSearcher from GET_COM_PORT_DEVICE_OBJ_QUERY and walks searcher.Get(). It passes each ManagementObject to TryGetSupportedDevice, which matches the device against the supported-device filter. When the path lookup fails to match, a fallback uses SerialPort.GetPortNames() and picks the first port whose name appears as "(port)" inside the pretty name. So the manager depends on WMI in two ways: it needs a live ManagementObject to work at all, and it can only see ports that the OS reports as serial.

The root cause is that the device record type is ManagementObject itself. A port that does not come from WMI has nothing to be. I want a plain property bag to replace it, BelmeRixWinDevice.Win32PnpEntityInfo. It can be built from a ManagementBaseObject or from a dictionary, its lookups ignore case as WMI's do, and its IsMatch does the regex filter matching. TryGetSupportedDevice will take that type instead. That way the filtering and probing logic stays identical for both kinds of device, rather than forking into a second code path for provider devices. I considered having providers return fake ManagementObjects, but those cannot be built meaningfully, and under Mono, building WMI objects is exactly what must be avoided.

The manager's constructor will take an IEnumerable<IBelmeRixDongleChannelImplProvider>, stored in m_channelImplProviders. Three things will then draw on it. GetComPortDevices gathers the WMI results, but only when BelmeRixWinDevice.IsWmiImplemented is true, wraps the searcher in a using, and then appends provider.GetDeviceInfo(port) for every port each provider lists. GetPortNames joins the serial names with the provider port names, so the "(port)" fallback finds provider ports too. The interface documents that the Name property ends in "(port name)", which is what makes that fallback work. CreateChannelImpl hands a port to the first provider that lists it and otherwise falls back to BelmeRixSerialDongleChannelImpl.

There are some edge cases to keep in mind. If a provider port name collides with a real COM port name, the provider wins in CreateChannelImpl but both appear in enumeration; that should probably be avoided by the providers. CreateChannelImpl re-reads PortNames on each call, so a provider whose list changes between enumeration and opening may make the port fall back to serial. Under Mono, GetComPortDevices yields only provider devices. I still need to confirm that SerialPort.GetPortNames behaves there. The provider collection must not be null, because the code iterates it unguarded. The transport plugin therefore needs to pass its list, which starts out empty.

Other places have to change with this. BelmeRixDongleTransportPlugin needs RegisterChannelImplProvider, and it must pass its list into the manager built in PostPluginsLoadedInit. Whatever creates channel implementations, probably the transport channel, should call the manager's CreateChannelImpl instead of constructing the serial implementation directly; I need to check those call sites. The WMI arrival and removal watchers also need the same IsWmiImplemented guard, because a half-built ManagementEventWatcher throws from its finalizer under Mono.

Tests should pin down several behaviours. A provider's devices must pass through the same filter: a HardwareID list property should match on any item, and a missing property should not match. GetPortNames should return the serial names followed by the provider names. CreateChannelImpl should pick the listing provider and otherwise create the serial implementation. With WMI reported as unavailable, enumeration should build no WMI object and still return the provider devices.